In the trainings controller, MyTrainings and UpcomingTrainings look up the current user's id with the fully qualified System.Security.Claims.ClaimTypes name. This is noisy and inconsistent with the rest of the controller. The lookups should read cleanly, with behaviour unchanged.

Both MyTrainings and UpcomingTrainings call User.FindFirstValue with the NameIdentifier claim type and use the result to filter the user's trainings. The call works, but spelling out the whole namespace inline makes these lines harder to read than they need to be. I want the short ClaimTypes.NameIdentifier form instead. This only changes how the name is written: it resolves to the same constant, so the userId values and the queries that depend on them stay exactly the same.

The short name only compiles if System.Security.Claims is already imported at the top of the file. That is probably the case, but I need to confirm it, and I need to check that no other ClaimTypes type is in scope that would make the name ambiguous. I will also look for any other actions in the controller that still use the fully qualified form. No new test is needed. The existing behaviour of both actions, where MyTrainings returns the current user's trainings and UpcomingTrainings loads all upcoming trainings, should still hold once the project compiles cleanly.